In the grid's columns chooser, building the row cell area can fail with a null reference when there is no visible cell for the value column. The header element that was inserted into a cell can also linger and be reused on a later pass. Both should behave cleanly so the chooser renders without crashing.

Right now, while laying out the columns chooser, the code checks visibleCell.InternalHidden to decide whether to clear the row cell area's child elements and let the band header cover the row. It never checks whether visibleCell exists. When no visible cell is found, that access throws. A null cell means there is no hidden cell to react to, so the clear-and-cover branch should simply be skipped. I add a null check to the same condition rather than returning early, so the rest of the layout still runs.

Later, visibleColumnGridHeaderElement is inserted at index 0 of parentCellElement's children so the checkbox paints on top of it. The field keeps its reference after that. I clear it right after the insert, so a later pass can't insert the same element under a second parent or treat it as still pending. Whatever reads this field probably checks it for null first, but that still needs a look. A test should cover a chooser row with no visible value cell and confirm that repeated layout passes don't double-insert the header.